The round-trip tests for DCS messages (navigation and order) each repeat the same code to write a message the way the transport frames it, wrapped in a DCS_MESSAGE element for XML or inside one JSON object, and then read it back. The copies have already drifted: the order XML test skips moving the reader to content before reading. I want one shared way to do this framing so every message test frames messages identically and new message tests stay short.

Right now NavigationMessageRoundTripsThroughXml builds a StringWriter and XmlWriter by hand, writes a DCS_MESSAGE start element, calls WriteXml through the IXmlSerializable cast, and closes the element. It then builds a fresh NavigationMessage, calls MoveToContent and ReadXml. The JSON test does the same with JsonTextWriter, WriteStartObject/WriteEndObject and ReadJson. The order tests copy this, except their XML read leaves out MoveToContent. That gap is exactly why I want one place that owns the framing.

I'll put it in a small static test helper with ToXml and ToJson returning strings, plus generic FromXml<T> and FromJson<T> constrained to new() and the matching serializable interface, so each test becomes a serialize, assert on the string, deserialize, and compare. A generic method that takes a type parameter is better than passing in an instance to fill, because the test never has to build the empty copy itself. The read path will always call MoveToContent, which probably changes nothing for the order test, but its XML test still needs a run to be sure. The assertions stay as they are: the serialized text must still contain <DRIVE_STARTED>true</DRIVE_STARTED> for XML and "DRIVE_STARTED":1 for JSON, and AssertSame must still pass on the copy. That way the tests still cover both the wire format and the full round trip.